The two record-reading loops in the clock download code count their progress with a local variable called `i2`. The name says nothing about its purpose. That makes the retry and bad-record branches hard to follow. It also makes the error log messages confusing, because they print this value under the label "record:". I want the counter renamed so its meaning is obvious. It counts every record the loop is finished with, whether the record parsed cleanly or was given up on as bad. Behaviour and log text must stay exactly as they are.

Two methods read records from the clock, and both have the same loop. It clears the input buffer, sends the "U" command, and tries `ClockRecord.Parse`. It keeps going until a counter reaches a target: `count` in the first method and `reverseReadCount` in the second. That counter is `i2`. It goes up in two kinds of places. One is the success path, marked "Read OK". The others are the failure paths marked "Read Bad". A failure counts when `badRecordRetryCount` reaches `MaxBadRecordRetryCount` or `storeBadRecord` is false. It also counts when resetting the user pointer fails, when `clockAddress < 0`, and in the general "other errors" branch. In all of those cases the record is added to `badRecords` and the loop moves on. In the remaining branch, where neither `clockAddress == startAddress + 1` nor `clockAddress < 0` holds, the counter stays the same, so the same position is read again.

So `i2` is not an index into anything. It counts records the loop has finished dealing with, either accepted or abandoned. The name hides that, and it hides the difference between this value and `badRecords.Count` or the size of `lsRecord`. Anyone looking into why a dump stops early or loops has to rebuild that meaning from the comments. The name `handledCount` says it directly and fits both outcomes. I thought about names like `readCount` or `recordIndex`. Both suggest either successful reads or a position, and neither is correct here.

I'll rename the counter in both methods together. The loops are near copies, and leaving them with different names would be worse than the present state. Every use has to change: the declaration, the `while` condition, each increment, and each `string.Format` argument in the `Logger.Log` calls. The format strings themselves keep their "record:{0}" labels and stay as they are, so anyone parsing or grepping logs sees the same text. Only the C# identifier changes. The "Read OK" and "Read Bad" comments also stay.

I'll pull the counter into a shared helper only after the loops themselves are merged. That is a bigger refactor with real risk, since the two loops differ in date filtering and in how they track totals such as `allReadRecords`. A rename is mechanical and easy to review, and it changes nothing about how the code runs.

Edge cases are mostly about scope. Each `i2` is a local inside its own method, or its own block in the second method. So I have to check that `handledCount` does not clash with any existing local or field in those scopes. I should also check whether anything else in the file still refers to `i2` after the edit. A leftover reference would fail to compile, which the build will catch. I'll leave the `allEmtryReturnCount` spelling alone to keep this change focused.

No new behaviour needs tests, but existing coverage should still pass unchanged. If a test drives the loop with a fake connection, it should confirm that a mix of good and bad records ends after exactly `count` handled records. It should also confirm that the bad ones land in `badRecords`, and that the logged "record:" value still matches the counter after each bad record.